This status hooks into the skill's attack events through an instance-qualified reference to its skill. The skill instance is meant to be reachable as a shared, type-level member. The status needs to build against that and still subscribe to, and unsubscribe from, the attack 1 and attack 3 events.

Right now AccumulateAttackToNextRoundASStatus sets its icon and grouping. It then subscribes PerformPlayerAttack1Func and PerformPlayerAttack3Func to performPlayerAttack1Event and performPlayerAttack3Event through this.SkillInstance. DeActivate removes the same two handlers the same way. SkillInstance is probably becoming a static member, in line with the other static helpers being added on the skill side, such as OnOffActiveSkill.Contains. C# does not allow reaching a static member through `this`, so these four accesses have to drop the qualifier. I could keep an instance-level wrapper property that forwards to the static one. That would only hide the fact that every status now talks to the same shared skill object, so I prefer plain type-level access.

That shared object is the edge case to watch. The handlers stay on the static instance's events until someone removes them. So DeActivate must remove exactly the two delegates that were added. Activating twice without deactivating would fire each handler twice. A test should check three things. After activation, each attack event calls its handler exactly once. After DeActivate, neither handler runs. A new status activated later is not affected by an earlier one.